Opening the map pane from the project list on a project that has no coordinates stored fails. Today GooglemapOpen starts the map and parses 緯度経度 before the map tab is brought up, so an empty value throws. That project can never reach the map pane, even though that pane is where its coordinates would be entered and saved. The pane should open for any project. It should fill in the name, ID and Map text, leave the coordinate box empty and skip the map when there are none, and behave as today when there are.

GooglemapOpen reads the selected KojiIndex and calls MapStart with 緯度経度 at once. It then splits that string on a comma and runs CDbl on parts 0 and 1. The existing comment already warns that a malformed value throws before the browser tab is activated. An empty 緯度経度 is the common case for a new project, so it fails the same way, and the user is stuck. The fix is to guard on an empty string. The name, the ID in Lbl_KojiID, Txt_Maps and the Lst_Map selection are still set first, so the pane is ready for entering coordinates. Txt_IdoKeido is cleared first, so values from the previously shown project do not linger. Only when the string is non-empty do I call MapStart and format the N6 text.

I am deliberately not adding TryParse or validation of malformed "lat,long" values. The task is the missing-coordinates case. The comment about needing two readable parts stays true inside the guard, and a garbage value still throws as before. The same empty-check pattern should go into the CalendarViewChange path, which splits 緯度経度 unguarded today. The tree-view path should also set Lbl_KojiID, probably via a new Id on CTreeViewData. That matters because the save code writes to whatever row Lbl_KojiID names.

A test should open a project whose 緯度経度 is empty and check the following. No exception is raised. The map tab is selected. Txt_IdoKeido is empty. Lbl_KojiID holds that project's Id. It should also check that a project with "35.5,139.25" still shows "35.500000 N ,139.250000 E". Switching from a project with coordinates to one without should leave the coordinate text blank.